When a fracture set is regenerated and the new run produces no polygons, the set keeps the joint count and derived fracture frequency from the previous run. A set with no fractures therefore still reports the old number of joints and the old P30 or P32 value, which misleads anyone reading results or exporting statistics. After any regeneration, the joint count and the derived frequency should reflect the fractures that actually exist, which means zero when none were made. Geometry and box corners may still stay as they were.

Right now the method calls CreatePolygons and then does everything inside a single check on _Polygons_As_Mesh.Any(). That block builds the aggregate geometry, updates the box corners, sets _NumberOfJoints from the polygon count, and recomputes whichever of P32FractureIntensity or P30FractureDensity was not the input, using the volume of _OuterBox. When the list is empty, none of this runs, so _NumberOfJoints and the derived frequency keep whatever an earlier run left. The stale values come from tying the count to the same condition as the geometry work.

I want the geometry and box-corner updates to stay inside the check. With no polygons there is nothing to aggregate, and the comment says _Geometry stays as the caller left it. So I move only the _NumberOfJoints assignment and the frequency derivation out of the block. They then run every time. With zero polygons, P32 works out to 0 times the mean dimensions over the volume, and P30 to 0 over the volume, so both become 0. I update the comment to say that. One edge case needs a look: if _OuterBox has a zero extent, the volume is zero. The empty case then divides zero by zero, where before it skipped the division. I should check whether that box can be degenerate at this point.

The sibling method that picks between infinite planes, CreatePolygons and CreatePolygonsStochastic has the same shape, so its _NumberOfJoints assignment moves out of the block in the same way. A test should generate a set with fractures, then regenerate it with settings that give none. It should check that the joint count and the derived frequency are 0, and that the geometry and box corners are unchanged.